The agent setup in SimulationSetup is hard to read. Its method name implies a per-type parameter it doesn't take, and inside the loop a local variable shadows the hawk prefab field, so the code has to use this.hawk to reach the prefab. Rename both for clarity without changing behavior.

Right now Start seeds Random and then calls InitAgentsOfType. That method takes no arguments. It gets the Environment, finds the object tagged "InactiveAgents", and loops x and y up to sizeX and sizeY inclusive. Each pass instantiates the hawk prefab, deactivates the clone and parents it under the inactive container. The name suggests agents of some given type, which misleads. The local variable declared inside the loop is named hawk and shadows the prefab field of the same name, so Instantiate has to be written as Instantiate(this.hawk). That is fragile: drop the "this." and the code would no longer compile, because it would reference the local variable inside its own initializer.

I'll rename the method to InitAgents and update the one call in Start. I'll rename the local to agent so that hawk plainly means the prefab. I'm keeping the change to renaming rather than adding a type parameter, since only one agent kind is spawned today. The method is private, so nothing outside this class should call it, though a quick search for the old name is cheap. Behavior stays identical: the same count of inactive clones under the same parent. Any test only needs to confirm that.